When an AOC4 file is imported a second time for a company that already exists, the user is asked whether to replace its data. After they answer Yes, the re-import window opens with the company name and financial year blank. The year handed in never reaches the form, and the name is never looked up. The window should show the company's name as the company list holds it, the year the import is for, and the rows to be imported. That way the user can see what they are about to overwrite before saving.

In frm_ImportExitCase, SendOption stores the form type, the company id in Cin and the document, but its year line assigns the parameter _fyear to itself. The year is therefore lost. The members the form reads for its labels are empty placeholders. GblCCName and GblFcYear are string constants set to "", and Chakra_year_Id is an Object field that nothing sets. So lbl_cin and lbl_fyear have nothing real to show.

I want SendOption to put the year into a real GblFcYear field, now an Integer. GblCCName becomes a read-only property that looks up Cin in the comaster table through CompanyMaster.GetDataCompanyDetails. It returns "" when no row matches, so a missing company leaves the label blank and nothing throws. Chakra_year_Id becomes an Integer property returning Cin. I could instead push the name in through SendOption, but every caller would then have to fetch it. A lookup keyed on the id SendOption already receives keeps callers unchanged. How the year label is built from GblFcYear, and what other members read Chakra_year_Id, probably deserve a check.

The existing XmlImport test already re-imports the same AOC4.xml and checks that nothing is duplicated. I will extend it so the test's dialog driver answers Yes to the replace prompt. When the re-import window appears, the driver records lbl_cin, lbl_fyear and the gdv_Import row count, then clicks Save and Close. The test asserts these equal the comaster CompanyName for the new company id, "2023-2024" and 4 rows. The single-company and Fyear 2022 assertions stay as they are.